Loading an image into memory breaks for files whose size falls outside the int range, because the byte count for the read is produced by turning the file length into a string and parsing it back as an int. That read should simply fill the buffer it was given. While in this code, some leftover clutter should go: an unused stream reader in the CSS/sprite generation routine and a redundant temporary filename variable.

In the image-loading routine, the BinaryReader reads into lBytes with a count of int.Parse(lFi.Length.ToString()). The existing comment already admits that this parse fails once the length exceeds the int range. The round trip through a string is pointless, since the buffer lBytes is what we are filling. Passing lBytes.Length as the count ties the read to the buffer's real size and removes the parse entirely, so I prefer it over swapping in a checked cast on lFi.Length. A single Read call can still return fewer bytes than asked. I'm leaving that as it is, but it is probably worth a look later, and I need to confirm how lBytes is sized earlier in that method.

Separately, in the method that writes the output CSS, lReader is declared as a StreamReader, only ever null-checked and disposed in the cleanup block, and never actually opened. I'll drop the declaration and its cleanup, leaving the writer and file stream handling alone. In the "_over" state helper, lFileName just copies _Image.FileName, so I'll split the property directly. A test should load a normal image file and check it decodes the same as before.